Hero indices and the hero count are written as bare numbers across the code. The coin effect compares against 16 for the double-payout hero and 18 for the hero whose coins survive crushing, while several other places hardcode 20 heroes. These magic numbers hide intent and make adding or renumbering heroes fragile. They should be expressed through named definitions.

In effect_game_coin, the collect path checks DEF.GetHeroIndex() == 16 twice. The first check pays 2 instead of 1, or 20 instead of 10 for a super coin. The second check turns on the x2 badge and the float-up effect. StartCrush returns early when the index is 18, so that hero's coins stay collectible. Only comments explain what 16 and 18 mean. I'm naming them in DEF as HERO_SKILL_X2 and HERO_SKILL_GET_COIN, which fits the HERO_MAX constant that DEF, MyParse, list_item_shop and screen_select are switching to in place of 20. I'm keeping the plain index comparison rather than adding a per-hero skill table, because the goal is readability and behaviour shouldn't change.

The constants must hold exactly 16 and 18, or payouts and crush immunity silently move to other heroes. Any other literal hero-index checks elsewhere in the project probably need the same treatment and still need a look. A test should pin three things: hero 16 gets 2 or 20 coins and the x2 badge, other heroes get the normal payout, and hero 18 ignores StartCrush.